Camera navigation in the 3D entities view needs to keep working while a recording is running, while an actor profile is being edited, and, except for orbiting, during calibration. That covers resetting the camera to its default position, zoom, free look and pan. Right now these handlers only pass a loose "don't block the 3D view" hint to the UI context manager, which does not state which states they are allowed in. Orbiting around the selected entity must stay blocked during calibration. Every other blocking state must still stop all of these camera actions.

Each camera input handler starts by asking `StudioUIManager.uiContextManager.BlockActionInStates` whether to return early. These handlers are `OnMoveCameraToDefaultPosition`, `OnZoomCamera`, `OnFreeLook`, `OnPanCamera` and `OnOrbitAroundSelectedEntity`. Today they pass `block3DView: false`, and orbit also passes `blockWhenCalibrating: true`. That tells the manager which group of blocks to skip, but it does not say which states the action is meant to survive. Because other files around this view are being reworked, including the new retargeting options presenter tied to the selected actor's character, the manager's check is probably moving to explicit opt-ins. I'll name the allowed states at each call site: `allowWhileRecording`, `allowWhileCalibrating` and `allowWhileEditingActorProfile`. Anything not listed stays blocked.

The four plain camera actions opt into all three states. Orbit opts into recording and profile editing but not calibration, which keeps its current calibration block. I considered keeping a single "3D view" flag and adding one more for profile editing. I rejected that because it repeats the current problem: the meaning of a group flag lives only inside the manager. Per-state allowances make each call site readable on its own. I still need to confirm the manager's new defaults for recording and profile editing match what `block3DView: false` did before. I also need to update every other caller of `BlockActionInStates`, since the old parameter names will no longer compile. The `Entities.Attributes` import appears to be unused here, so I'll drop it and rely on the build to confirm nothing needed it.

Tests should cover each handler. While recording and while editing an actor profile, every handler should run. While calibrating, orbit should return early and the other four should run. In any state none of them allows, all of them should return early.